Output path and file-name building reads its settings through opaque accessors such as OutputFolderSettings.get_O(), get_T(), get_A() and ReportSettings.get_T(). From the call site nobody can tell which setting drives the results folder, the dated subfolders or the naming scheme. These reads should go through descriptive setting names so the code can be maintained without guessing.

Right now the method that builds the output path reads the results folder from OutputFolderSettings.get_O() and falls back to AppPaths.DefaultReportsFolder when that value is empty. It decides whether to add a yyyy-MM-dd-HH-mm-ss subfolder from get_T(). GetOutputFileName reads a name-only flag from ReportSettings.get_T() and the naming convention from get_A(), which it then casts to SettingsEnums.ColumnKind. Nothing is functionally wrong. The problem is that the getter names carry no meaning, and the same letter appears on two different settings classes. I am switching to the named properties DefaultMergeResultsFolder, DefaultCreateDatedSubFolders, ExcludeDateFileFlag and DefaultFileNamingConvention, which matches the renames going through the other settings consumers.

I am keeping the logic as it is: the empty-folder fallback, the dated-folder branch, the title sanitising and the switch on naming. This is a rename and must not change behaviour. Before relying on it, I still need to confirm that each named property backs the same stored value its old accessor did, especially which T is which. I also need to check that DefaultFileNamingConvention still casts cleanly to ColumnKind. A test should pin the resulting path and file name for each combination of the dated-folder flag, the name-only flag and the naming values, including an empty results folder.